Editing the date, time or time zone fields of a job wipes any existing error on the deferral count. Changing the deferral count wipes the date and time errors. Each edit should leave the other field's valid error in place, so that no problem silently disappears while it still applies.

In the property-changed handler, a change to EndBeforeDate, EndBeforeTime, StartAfterDate, StartAfterTime or SelectedTimeZoneInfo calls context.CleanErrors() and then only ValidateDateTimeInputs. A change to UIUserDefersAllowed calls CleanErrors and then only ValidateDefermentNumberInput. CleanErrors clears everything, so each branch drops the errors owned by the other validator. The UI then shows a form as clean when it is not.

For the deferral branch, the simplest fix is to rerun ValidateDateTimeInputs before ValidateDefermentNumberInput. The date checks probably don't depend on the deferral count. For the date branch, I save context.UserDefersAllowedError before clearing and put it back afterward instead of rerunning the deferment check. That error's text doesn't depend on the date fields, and a restore job never sets it, so restoring the saved value is exact. If it was null, it stays null. A test should set an invalid deferral count, then edit a date, and assert the deferral error survives. It should also set an invalid date, then edit the deferral count, and assert the date error survives.